The mobile tests for the technical-report faults page (mob_app_rep_3.aspx) are hard to read. Every time a test ticks or unticks a fault checkbox, it repeats the same steps by hand: find the fault's input node in the cblFallas list, read its name attribute, then set or clear that field on the web client. Please put ticking and unticking behind one shared helper in the test class so each call reads as "mark fault X on or off". The doc comment on the report-setup helper should also say that the work order can have no equipment. What the tests check must not change.

Today the tests in MobileTests tick faults through the Web client by hand. f_nod_falla finds the checkbox input inside cblFallas whose value equals the fault id. The test then calls GetAttributeValue("name", "") on that node and passes the name to either s_poner, with the fault id as the value, or s_quitar. The same pattern appears in the swap-ticks step, when the third fault is ticked before accepting, and in the test that opens a report with "all faults" already checked. Each copy is a long line that hides what it is for, and a small difference between copies, such as a wrong value argument, would be easy to miss.

I want one private shared sub, s_marcar, that takes the Web, the fault id and a Boolean. It looks up the node's name once. It calls s_poner with the id as a string when the Boolean is true, and s_quitar otherwise. I considered two separate helpers, one to tick and one to untick. A single sub with a flag matches how the test reads, "swap the ticks", and keeps the lookup in one place. I am not putting the logic into f_nod_falla itself. That function returns a node which several assertions check for the "checked" attribute or for Nothing, so it has to stay a plain lookup.

One edge case matters. f_nod_falla uses the null-conditional operator and can return Nothing, for example for t_intV_f(2) before "all faults" is switched on. The inline code also dereferenced the node directly, so a missing node already failed with a null-reference exception. The helper keeps that behaviour, and I am not adding a softer check that might hide a real problem. Callers only mark faults after the page shows them. The third fault is marked only after chb_fallas is set and its event is posted, which is when the list should contain it.

Nothing outside this class needs to change. The Web methods s_poner and s_quitar keep their signatures. s_aceptar and f_str_fallas are untouched. f_int_reporte's parameters stay as they are, p_bol_equipo, the family array and the ParamArray of faults. I only reword its summary so it says the report belongs to company 1, that the work order's equipment belongs to one of the given families or that there is no equipment, and that the given faults are stored. The old text left out the no-equipment case, which the Boolean parameter allows.

Because this is a refactor of test code, the tests themselves are the check. They must still pin the same things. After unticking the first fault, ticking the second and posting chb_fallas, the saved fault strings for the two states still come out as the second and the first fault. After also ticking the third fault and accepting, the saved value is the second and third joined with a comma, and the redirect goes to rep_5. The single-fault test still redirects to rep_4 on accept with just that fault saved. If any of these fail after the change, the helper's name lookup or value argument differs from the old inline code.